The nested cursor class inside CoordinateCtrl is named just "a". That says nothing about what it does, so code that builds the rubber-line cursor is hard to read and maintain. It should have a descriptive name. Behaviour must not change.

The private nested class "a" in CoordinateCtrl derives from Brimeto.Sdk.UI.GdiCursorBase. It takes a reference point and a base point and passes a new InputSettingsAdapter to its base constructor. Another file creates it as CoordinateCtrl.a from the rubber-line start and end screen positions, and shows it through GestureDispatcher.PushVisibleCursor when mustSnap is set. The only problem is the name, which is unclear. I'll rename it to DashedRubberLineCursor, since it draws the rubber line between those two points. The "dashed" part is probably right, but I should check it against the drawing code before committing to it.

This is a rename only. The constructor, the fields and the base call stay as they are. The nested class stays private, so I need to check whether that other file can reach it as written, and it is probably a partial part of CoordinateCtrl. Its construction site must use the new name too. I'll search the solution for any other CoordinateCtrl.a references. There is no behaviour to test, so a successful build and a quick check that the rubber line still appears are enough.